The win celebration strategy crashes in two situations. It throws when there is no payline data for a result, even though the current stage defines paylines. It also throws when no celebration sounds are configured. Either case breaks win presentation. A missing payline model should just mean no payline wins are reported, and an empty sound list should mean the celebration runs silently.

Right now the payline block checks only that the current stage's MetaData.Paylines is non-null. It then reads paylineModel.PLW directly, so a null paylineModel throws a NullReferenceException. I'll make paylineModel non-null part of the same guard, which skips the whole block. winningReelRowStrings then stays empty, and that seems correct when there is no payline data. A separate early return would be less clear, because code after the block probably still has to run.

In the celebration coroutine, UnityEngine.Random.Range(0, Count) with int bounds returns 0 when Count is 0. Indexing CelebrationSoundNames[0] on an empty list then throws. The existing comment already admits this. I'll wrap the pick and PlaySoundEffect in a Count > 0 check and update the comment to match. FadeMusic and the WaitForSeconds(CelebrationEffectDuration) still run either way, so the timing stays the same.

Tests should cover three cases. A null paylineModel with paylines defined should give no exception and no winning strings. An empty sound list should finish the coroutine without playing a sound. A one-item list should always play that sound.